Building on a hex tile can leave a player with negative materials. The build rows decide whether an option is clickable by looking at the whole team's stock. The cost, though, is taken only from the acting player's own stock. So a player who personally lacks the materials can still build, and their count goes below zero. Rows should be enabled only when the acting player's own stock covers every required material. The same should hold for the other tile types and the road option. Also, forcing an action on a tile where no action is possible should only hide the card list and do nothing more.

Right now both row-building loops in this tile component compute `hasAmount` with `MaterialLoggic.getMaterialAmountTeam`, which sums the material across the team. A row gets `canClick = false` only when that team total is below the required amount. In the action path, the cost is taken from the record that `MaterialLoggic.getMaterialPlayerData` returns for `player_id`, and the code subtracts from it without checking again. The existing comment even says the stock can go below zero. The cause is that the check and the charge count from two different pools.

I could fix this from either side: charge the team, or check the player. The deduction is written per player here, and the comments on the road option describe it the same way, so the game plainly expects players to pay from their own stock. Rewriting the deduction to spread the cost across teammates would change a game rule and would need a way to choose whose stock to drain. Aligning the check is the smaller and clearer fix. I'll compute `hasAmount` by filtering `materialPlayerDataList` to this `player_id` and this material id, then summing `amount`. The name `MaterialLoggic` is a little unclear, but I'm leaving it alone. I'll also update the comment near the deduction so it no longer warns about negative stock.

Edge cases: when the player has no record for a material, the sum is 0, so the row is disabled, which is what I want. If a player could hold several records for one material, the sum might cover the cost while the single record from `getMaterialPlayerData` still goes negative. That needs a look, but I expect one record per player and material. I also need to confirm that `player_id` is in scope in both row-building methods. The other tile component gets the same per-player sum. The road row in the plain-tile code should test the `has_material` lookup it already builds instead of the team total.

Separately, `forceAction` hides `CardListView` when `canAction` is false, but then still falls through to `action`. It depends on `action` returning early for non-owners. I'll return right after hiding, and do the same in the plain-tile version. Reporting that the meeple arrived then depends on the collect path, per the doc comment, and I'd verify that callers still get what they expect. In the plain tile's `_action`, the callback currently runs once straight away and again after the level-up animation. It should run only once, after the animation.

Tests should pin down four things. A player whose team has enough but who personally lacks a material sees that row disabled. A player with enough of their own sees it enabled, and after building their stock stays at or above zero. A player with no record of a material is disabled for that row. `forceAction` on a tile that can't act hides the card list without running the action, and the plain-to-road conversion calls its callback exactly once.